When a guest is served in a house, it keeps holding its spot in that structure until it has fully left. The next guest cannot use the spot in the meantime. A served guest should free its spot for the next guest as soon as it leaves the structure, while it is still in the resort.

In the GuestAI behaviour, the first branch fires when the guest is in a structure and its "action_user_structure_id" memory is 0, meaning it has been served. That branch only runs LeaveStructureAction. Nothing in it gives up the guest's entry in the structure's spots, so the spot stays occupied after service. I'll put ReleaseSpotPositionAction ahead of LeaveStructureAction in that branch, and update the comment above it to say the guest gives its spot up. That action is probably already used elsewhere, but I still need to confirm that it clears the Harness spot and not just the AI's memory. I'll do the release inside the served branch rather than when the guest leaves the resort, because the point is to free the spot early.

In the view test, after the guest reaches "serving", I find its Harness by matching UserStructureId against ActionUserStructureId. I also find the spot object whose GuestView belongs to that guest. The test then waits until that object is no longer in house.Spots, and asserts the object is still alive, meaning the guest hasn't been destroyed yet. Only after that does it check the coin gain and the "served" state.